When the achievement list loads, a tier that the player has just reached cannot be claimed on that load. The row is built from achievement data that the new-tier check has not yet updated. Rows should reflect newly reached tiers immediately, so the player can claim them right away.

In the successful-load branch, the code first finds the PlayFabLogin and calls SetImagesToAchievements. It then calls CreateAchievementRows right away, before the multiplayer-button check, the optional PlayFabStats.instance.UploadStat(StatName.testXP) call, and GetNewAchievements. GetNewAchievements is probably what works out which tiers have newly been reached. Because it runs last, the rows are built from stale state, and a freshly reached tier shows up without anything to claim.

The smallest fix is to build the rows after GetNewAchievements instead of before. I prefer this to refreshing or rebuilding the rows a second time, since a rebuild could duplicate row objects. The multiplayer button and stat upload don't depend on the rows, so running them first should be harmless. I still need to check two things. First, whether GetNewAchievements finishes synchronously, because an asynchronous callback would still race the row creation. Second, whether CreateAchievementRows reads anything that SetImagesToAchievements sets; that call still runs before the rows are built. A test should reach a tier, reload the list, and confirm the row is claimable on that first load.